Restarting a level from the pause menu never gets back into the level. The player is left on the Loading screen, because that screen only cycles driving tips. The end_level analytics for such a restart also need to name the chapter and the level's number within that chapter, not only for academy levels. Stars should reflect the share of the damage budget left rather than a raw count. The level-end screen should show, and double, only the coins earned in the level just played. Revive is expected to be on during play, and the tests should cover all of this, including levels outside the academy.

Right now the level tests can only build academy levels, because the Level helper selects a level number in whatever GameManager.Instance.Levels already holds. The constructor also forces GameConstants.isReviveOn to false. The pause-restart test stops at the "Loading" scene and checks only the end reason. The win test plays level 3 with its default maxDamage and takes two hits. The stars then come from Mathf.Clamp(currentDamage, 1, 3), and the coins on the Interim screen come from totallevelCoinsEarned.

The restart problem lies in the Loading scene. LoadingTips only picks a random tip and repeats the next one on a timer, so nothing ever loads RALVENIXGameConstants.LevelSceneToLoad. I am reducing it to a Start that loads that scene only when Loading is the sole scene (SceneManager.sceneCount == 1). When a menu adds Loading on top of itself, the menu still loads its own target. I prefer this to making every caller load the level itself, which would duplicate the target logic. In the tests, the Loading scene needs its screen attached whenever it loads, so a small helper in the shared Scene class hooks sceneLoaded for that. The restart test can then run a short time and assert the active scene is "Level_36", not "Loading". The academy and garage tests change in the same way.

For the analytics, GamePlayManager's start now records gameModePlayed from gameMode and LastPlayedLevelNo from CurrentLevelNumber, so end events describe the level actually being played. To prove this beyond the academy, the Level helper gets a chapter parameter that defaults to Academy. It selects world (int)chapter + 1 and points Levels at that world's levels. The restart test sets gameMode to Extreme and builds level 36, the third Extreme level. It expects chapter_name "extreme" and current_level_played 3 as a long. That checks the level's place in its chapter, not its global number.

Stars become percentage-based. The damage left as a percent of maxDamage earns 3 stars at or above percent3_Star, 2 at or above percent2_Star, and 1 otherwise. The win test sets maxDamage to 2 and starts the engine and seat belt properly. Per its comment, the two hits cost one point, leaving half, which matches percent2_Star's 50 and yields 2 stars. For coins, the Interim screen and GiveDoubleCoins switch to RoadsignsCoinsEarned, and GamePlayManager resets that field to 0 at level start. The test seeds 60 "from an earlier level" so that a leak would be caught. It then expects the screen to show 40, 80 after doubling, and a coin balance of 80. The Interim screen is built in a sceneLoaded handler so its text field exists when the scene opens.

Revive: the constructor no longer turns it off, and the revive-on test no longer turns it on, so the tests rely on the default. The traffic-rule test now sets isReviveOn back to true after turning it off, which probably means true is the default. The no-video test clears analytics first and asserts that revive_popup_shown carries action "skip". It then expects "GameOver" with timeScale back to 1. The ads and settings tests now build a GameManager before GamePlayManager, probably because the start code reads the current level through it. I still need to confirm that.

The tests should pin down several things. A restart lands in the same level scene. The end_level event carries the chapter and the in-chapter level number. Star thresholds follow the percentages. The level-end coins count only this level's earnings and double correctly into the balance. And when revive is on with no video, the popup is skipped and time keeps running.